The single-contact update flow in the main window does not go through the same web API helpers as the add and bulk-sync paths. Updates should be applied the same way everywhere, and a contact left with no phones and no profiles should also be deleted on the server.

Right now, when an update response arrives, resUpdateContactWebApi hands the parsed CTcontact to saveContactFromWebApi(tc, false). The add path (resAddContact) and UpdateAllContactsFromWebAPI go through the per-contact merge routine instead, which their debug messages call updateOneContactFromWebApi. I am giving that routine its readable name and calling it from the update path with false, the bulk-sync argument, so all three paths share one merge. I am not keeping a separate save helper, because a second merge routine could drift from the first. The other readable names, CheckAvatars, DelayedReadContacts and resDeleteContactWebApi, need to line up with their callers in the same way.

In updateContactWebApi, a contact with zero phones and zero profiles currently goes to deleteContact. I switch it to deleteContactWebApi, which builds a delete request, sets resDeleteContactWebApi as its result handler and queues it on WebSynch. That way the removal probably reaches the server rather than only the local list. I still need to check whether deleteContactWebApi also removes the contact locally, or whether that happens in its result handler. A test should update a contact so that it ends up empty and assert that a delete request is queued. It should also check that an ordinary update produces the same merged contact as the bulk-sync path.